The Python "ds" API still hands scripts the CFR API through the local CfrPythonApi/ICfrPythonApi pair. The CommonFieldReport services part now owns the CFR Python interface. Scripts that call FetchCfrPythonApi should get that shared, single implementation, so CFR behaviour does not drift between two copies.

Right now the container registration binds CfrPythonApi to ICfrPythonApi as a single instance. DsPythonApi takes a Lazy<ICfrPythonApi> in its constructor and returns its Value from FetchCfrPythonApi. That means scripts talk to a CFR wrapper that lives in the Python API assembly. The CFR services namespace offers the interface it owns, ICFRServicesPythonInterface, with CFRServicesPythonInterface as its implementation. So I rebind the registration to that pair, keep SingleInstance, and add the using for DRAVEVIO.DriveStartup.Services.CommonFieldReport.

I could keep ICfrPythonApi as an adapter over the services type. That would leave two interfaces describing the same thing, so I switch the consumers instead. The constructor parameter and field of DsPythonApi, the FetchCfrPythonApi return type and the interface declaration all have to move to ICFRServicesPythonInterface. Otherwise resolution fails at startup. The method name stays FetchCfrPythonApi so scripts are unaffected. A test should resolve DsPythonApi from the built container and check that FetchCfrPythonApi returns the same CFRServicesPythonInterface instance on repeated calls.